The remito entity models its link to a web order as a navigation property typed `CommonFacade`, called `IDOrdenWeb`. It is backed by a non-nullable `IDIDOrdenWeb` key, its own fixup logic and a `KnownType` for `CommonFacade`. This is wrong. The web-order reference is just an identifier, it should be able to be empty, and `CommonFacade` should not appear in the entity's contract.

The wanted outcome is that `IDOrdenWeb` holds a plain, optional web-order id. It should be change-tracked like any other scalar. The `IDIDOrdenWeb` member and the `CommonFacade` dependency should disappear from the entity and its serialized shape.

Today this entity, probably the remito given the `EstadoRemito` property, exposes `IDOrdenWeb` as a `CommonFacade` reference. Its setter calls `FixupIDOrdenWeb` and raises `OnNavigationPropertyChanged`. That fixup copies `IDOrdenWeb.IDCommonFacade` into a separate `long IDIDOrdenWeb`, records the original reference value, and starts tracking on the facade object. The `IDIDOrdenWeb` setter, in turn, nulls `IDOrdenWeb` when the ids disagree. On top of that, `ClearNavigationProperties` resets `IDOrdenWeb`, and the class declares `[KnownType(typeof(CommonFacade))]`.

The root problem is that the web-order link is modelled as an association to a generic facade type instead of as a value. Because the key is a non-nullable `long`, every remito appears to carry a web order, even when none exists. The doubled name `IDIDOrdenWeb` is a symptom of that mis-modelling. The `OrdenWebLinea` entity has the mirror-image problem with `IDRemito`/`IDIDRemito`, and it is being corrected the same way, so both sides should end up consistent.

My fix turns `IDOrdenWeb` into a `long?` scalar that follows the same pattern as the other scalar properties here. If the value differs, the setter records the original value under "IDOrdenWeb", assigns it, and calls `OnPropertyChanged`. It has no navigation side effects.

With that, several pieces become unnecessary:
- the `IDIDOrdenWeb` field and property,
- `FixupIDOrdenWeb`,
- the `IDOrdenWeb = null` step in `ClearNavigationProperties`,
- the `CommonFacade` known type.

The code itself hints at an alternative: a proper navigation to `OrdenWeb`, with fixup, like `Factura` or `Pedido`. I'm not taking that route. The reference should simply hold an id, and the `OrdenWebLinea` side is also being reduced to a scalar id, so a new two-way association would not match what the other side exposes.

Edge cases. Making the id nullable means existing code that compared `IDIDOrdenWeb` against 0, or relied on a non-null value, will now see null. I need to search for every use of `IDIDOrdenWeb`, `IDOrdenWeb.IDCommonFacade`, and `IDOrdenWeb` as an object, and update them. The data contract also changes: the `IDIDOrdenWeb` data member goes away and `IDOrdenWeb` changes from an object to a number. Service clients that share these types must be rebuilt together, and the EF model/mapping probably needs matching edits so the column maps to the scalar. Original-value tracking changes too. Previously it stored a `CommonFacade` reference, with a `ReferenceEquals` check to drop the entry when the value reverted. Now it stores the plain id through `RecordOriginalValue`.

Related entities regenerated alongside this one change as well, and callers need a look. `RemitosLineas` goes from a single `Remito` with an `IDRemitosLineas` key to a `TrackableCollection<RemitoLinea>`. In the promotion entity, `IDPromocionesEnGrupo` goes away.

Tests should pin down the following:
- Assigning `IDOrdenWeb` raises `PropertyChanged` for "IDOrdenWeb".
- With tracking enabled, the assignment records the previous id as the original value.
- Assigning the same value is a no-op.
- Null is accepted and round-trips.
- A data-contract serialization round trip preserves `IDOrdenWeb`, including null, without needing `CommonFacade` as a known type.
- `ClearNavigationProperties` leaves `IDOrdenWeb` untouched while still clearing the real navigations such as `Factura` and `Pedido`.